On Mono, the DSC log pages (transmitted logs, RX distress logs, RX other-call logs) show rows too short for their two-line cells, such as date and time or latitude and longitude, so the second line disappears. Every line of those cells should be visible, as it is on Windows.

Right now the constructor turns on wrapping in the row template's cell style and sets AutoSizeRowsMode to AllCells on dataGridViewDSCLogDataTransmittedLogs. On Windows that sizes each row to its cells. Mono applies AutoSizeRowsMode only at the moment it is set, not to rows added later, so rows keep the template's default height. Mono also paints cell text 4 px inside the cell and drops any line that does not fit whole, so the second line vanishes. Re-running the auto-size after every data load would touch each fill path. Giving the template a starting height of two lines of the form's Font plus the 4 px inset is simpler. Windows still grows rows to fit their content.

The same fix goes into the RX distress and RX other-call log pages. A test should load one entry into each log, open each page, and check that for every cell of the first row, the row height minus 4 is at least the cell's preferred height.